The text alignment enums in the interface namespace use the member name "Centered" for both horizontal and vertical alignment. That reads inconsistently next to the other alignment names and should become "Center". Every place that centres measure and angle labels in the drawing visitor has to keep building after the rename and keep drawing those labels centred.

In the drawing visitor, both the measure label path and Visit(I.IAngle) clone the element's TextAttribute. They then force HorizontalAlignment and VerticalAlignment to the centred value before measuring the text with m_drawingDevice.MeasureText around a computed centre point; for measures that point is the midpoint of p0 and p1. Those assignments reference I.HorizontalAlignment.Centered and I.VerticalAlignment.Centered. Once the enum members are renamed to Center, these references no longer compile, so I switch them to the new name. The behaviour is unchanged: labels are still centred on textCenter, and the clone still keeps the shared attribute untouched.

I am not keeping an obsolete Centered alias, because having two names for one value invites mixed usage. The enum definitions and any other callers, such as serialization, persisted files that store the name as a string, and other visitors, still need checking and updating to the same name. A test should confirm that measure and angle labels come out centre-aligned both horizontally and vertically. If names are serialized, a test should also load older data that uses the old name.